The room-entry tests check that the game timer text appears after clicking a lobby room, but that check can pass even when no timer ever shows up. A missing timer should make the test fail right there, with a clear cause.

After clicking a lobby room, the tests wait with `Until(s, G + "txtTimer", t => t != "", 10)` and assert the result is not equal to "". The only value that check rejects is the empty string. If `Until` gives back null, probably when the wait runs out or the element cannot be read, `Assert.NotEqual("", null)` still passes. The failure then turns up a few lines later, for example when `Text(...).Substring(3)` or `int.Parse` runs on the timer text, and that points away from the real cause. Using `Assert.False(string.IsNullOrEmpty(...))` treats null and empty the same way, which matches what the test means.

I could make `Until` throw on timeout instead. But other callers may rely on what it returns now, so that needs a look first. Keeping the fix in the assertion keeps it local. The same pattern appears in the DC1 test, in the room-parameterised test in this file, and in the TC1 test in another file, so all three need the change. Each should now fail at this assertion when the timer text stays null or empty.